Some local variables in the project-file collection and download-confirmation code have vague names. In the file-list loop, `tempDir` holds the directory a project file is resolved from. In the "project is not compiled" prompt, `secondRes` holds the user's answer. Readers have to work out what these variables mean. Rename them to describe their role, and keep behaviour exactly the same.

When building the file list, the loop over `ProjectFilesList` starts with `tempDir` set to the entry's stored `FileDirectory`. If that directory no longer exists, it falls back to the project file's own folder (`projDir`). It then adds that directory plus a backslash plus `FileName` to `filesList`. The name `tempDir` suggests a scratch path, but the variable is the resolved directory for the file, so I'll call it `fileDirectory`. In the download path, when `m_IsProjectCompiled` is false, a modal dialog asks whether to continue, and a false result returns early. `secondRes` tells the reader nothing; `isDownloadConfirmed` states what a true value means, so the `if (!...) return` reads naturally.

This is purely a rename. No conditions, string building or dialog arguments change. The `Directory.Exists` check still tests `projElement.FileDirectory`, not the renamed local, and I leave that as is. Both variables are locals, so nothing outside their methods refers to them. I'm making the same kind of cleanup in the download-command builder, renaming `sr`, `canId` and `temp`. No new tests are needed beyond confirming that the file list and the early return on "No" behave as before.